The default camera view is called "top", but it is really the chase view behind the car. That name misleads anyone reading the code or setting up the camera toggles, which are named after the modes. Give it a name that matches the view, keeping the same toggle order and fallback.

Today `toggleCamera` steps through TOP, HOOD, FRONT and BACK, then back to TOP. Any mode it does not recognise also falls back to TOP. The behaviour is fine; only the name is wrong. The first mode is the chase view, so calling it TOP is misleading wherever the mode is matched. That matters most in the settings screen, whose camera toggles are named after the enum value names. I'm renaming the value rather than adding a separate one next to it. Two names for the same view would only spread the confusion.

The value stays first, pinned to 0. If `DataController` stores the mode in PlayerPrefs as an integer, which seems likely, existing saves keep mapping to the chase view. That still needs checking. Everything else that mentions TOP also needs updating: the camera settings entries, the settings toggle names, the scene builders, and any default in `DataController`. A test should check that four toggles starting from the default view land back on it in order, and that an unknown mode falls back to the default view.